The hierarchical pathfinder has the same start/goal node lookup written out twice: once in the top-level abstract search and once in the cluster-level search. Each copy finds the cluster for a world position at a given level and matches a node by row and column. I want that logic in one place, so the two entry points cannot drift apart, with no change in behaviour.

Today the top-level search sets the level `b` to `numberOfAbstractionLevel - 1`. It then asks `worldAbstractions[b]` for the cluster containing `start` and finds the node whose `Position.Row` and `Position.Column` match. It does the same for `goal` and goes on to search. The cluster-level search does the same four lookup lines with `b = cluster.Level - 1`, then calls `FindAbstractPath` with the resolved start and goal nodes. The only differences are the level and the search rect, so the duplicate is a maintenance risk. For example, if one copy learns to handle a missing node, the other would not.

My plan is a private overload of `FindAbstractPath` that takes the search rect, the two world positions, the level and the context. The top-level method computes `b` and hands its remaining body to that overload. The cluster path passes `cluster.ClusterWorldRect` and its own `b` to it instead of resolving nodes itself. I prefer this to a small helper that returns just the two nodes, because both callers go straight into the abstract search anyway. The overload shares its name with the node-based `FindAbstractPath`, and the argument types pick the right one. Behaviour should not change. A position with no matching node still gives a null from `Find`, exactly as before, and the cluster method's early fallback to `FindPath` stays as it is. A test should check that both the top-level and cluster-level searches return the same paths as before on a small multi-level map.